When a salary concept on a worker's record has no master concept assigned yet, the code that keeps BrutoNetoTrabajador on only one item crashes on a null reference. That concept should count as different from all the others. The others' bruto/neto values should be cleared as usual, not fail.

Right now the filter over ConceptosSalarialesTrabajador guards x.ConceptoSalarialMaestro against null. It then compares each item's Codigo with concepto.ConceptoSalarialMaestro.Codigo, and the comment above it says the current item's master must be non-null. That does not hold while the user is still building the item, before a master is chosen. In that case reading Codigo from the current concept throws.

I'll keep the same filter and make it treat a missing master on the current concept as a mismatch. So any other item with a master and a BrutoNetoTrabajador value goes into setBrutoNetoNulls and gets cleared. This keeps the rule that only one item holds the value, and it is what the new comment should say. Bailing out early when the master is null would be simpler, but then stale values would stay on other items. Items whose own master is null are still skipped, as before. A test should use a concept with a null master plus another item that has a value, and check that nothing throws and that the other item's value is cleared.